After marriage the spouse moves into the married home, but talking to them there gives no greeting that fits being married or the time of day. The spouse should greet the player at home with a line that depends on the hour (morning, afternoon, evening). This makes married life feel alive.

The existing test only confirms that, after saving, exiting to the main menu and continuing, the Herbalist spouse is within 2 units of MarriedHome. Nothing checks what the spouse says when the player talks to them at home. The chat table registers lines for the festival and the wedding congratulations. It has no married-specific results, so the spouse probably falls back to the ordinary greetings or background chat. I add interaction results for married morning, afternoon and evening, plus one for a remembered moment, and register chat keys for them next to the other Chat entries. The spouse's interaction logic then needs to pick one of these by the current hour. That selection code still needs a look.

For the test, I extend the reload scenario. I wait, walk to Herbalist(Clone), press Interaction, and assert that uiChatText is one of the three hour-based lines. The test cannot fix the in-game clock, so it accepts any of the three. The remembered line is not part of this assertion.